A ship view whose model is assigned from outside, instead of through SetAs, only gets its rooms and slots on its next Update. Anything that uses the ship in the same frame, such as starting its ship event, looking up a slot by room id, or a ship controller taking over a freshly created ship for a fight, finds it empty. That lazy build also throws away the model it was given and makes a new one from the ship data. Such ships should be usable at once and keep their own model.

Right now only SetAs builds a ship. It clears the rooms, makes a new ShipModel from the data, copies the old owner onto it, and adds the data's rooms. For a model set from outside, Update notices that builtModel differs from model and calls SetAs(model.shipData), then SetOwner. Two things go wrong. Before the first Update, StartEvent dispatches ShipStart and GetSlotFromRoomId searches an empty slot list. A ShipController that reads view.model right after instantiation, as the navigation encounter probably does, gets an unbuilt ship. And SetAs replaces the given model, so rooms or other state the caller put on it are lost.

I will split out one build routine that takes a ShipModel and makes it the view's model. SetAs will wrap the data in a new model with the current owner and pass it in. A public EnsureBuilt will run the same build for an outside model, guarded by the same builtModel and shipData condition Update uses now. I will call it from Update, StartEvent, GetSlotFromRoomId and ShipController.SetShipInfo, so each entry point builds on demand. Copying fields from the given model into a fresh one would keep the identity problem, so I am not doing that. The data's rooms are added only when the model has none yet, so a model that arrives with its own rooms keeps them and gets no duplicates. The owner now comes from the model itself.

A test should set a model with shipData on a new view and call GetSlotFromRoomId in the same frame, then check that the slot is found and view.model is still the same instance. It should also check that a pre-filled room list is not doubled and that a second EnsureBuilt does not rebuild.